The report tests' shared SQL helper runs every statement, inserts included, as a scalar query. Setup inserts should run as ordinary commands that report the rows they change, and only SELECTs should return a first value. The tests should also compile without a needless import at the top.

Exec in ReportTests sets cmd.CommandText, adds each value as a "?" parameter, opens con and always returns cmd.ExecuteScalar before clearing the parameters and closing. That suits lookups, but the same helper also seeds the test database with INSERTs. For those, a scalar call returns nothing useful rather than a count of affected rows, and it probably depends on provider behaviour that I would rather not rely on. So I branch: SQL starting with "SELECT" keeps ExecuteScalar, and anything else goes through ExecuteNonQuery, whose row count comes back as the Object. The Try/Finally cleanup stays as it is.

The prefix check is exact and case-sensitive, so a lowercase "select" or leading whitespace would take the non-query path. I still need to confirm that every caller in this file writes SELECT in capitals at the start. I also drop the Imports LockManager line, which is probably redundant here, and the build will confirm that. A test should check that an insert through Exec returns 1 and a SELECT returns its value.